The domain manager's filter editor window no longer builds against the current shared libraries. It still calls the old statistics entry points, the old way of getting the tool's name, a method form of filter validation, a localized string class and a grid commit helper that are no longer available. The value converter also relies on a culture-aware ToString on an arbitrary object that does not exist. The window should compile again and behave as before: record show, add, delete, select-all, apply and closed-by-user usage, block OK while any filter is invalid, and commit grid edits.

The filter editor window does a few simple jobs. It opens with accented dialog colours and sets up a helper that records whether the user closed the window. It counts each use of its buttons against the domain manager tool's name. It refuses to apply while any DomainFilterViewModel is invalid, and it commits pending grid edits in two event handlers. Every one of these goes through a member that the libraries no longer offer: Statistics.Instance.RegisterUsage, StatisticsHelpers.ForWindow, GetToolName(), RevokeClosedByAppStatistics, IsValid() as a method, the Strings resource class and CommitEditIfItIsNecessary. None of these resolve now, so the window fails to build. The other windows in this feature are being moved to the same surface, so I follow their lead and do not add shims.

For statistics I switch to the static StatisticsManager.IncreaseValue with the same tool name and the same StatisticsPropertyType values. The counters stay the same. The window is the only owner of its closed-by-user helper, so I construct WindowClosedByUserStatisticsHelper directly. On both Cancel and OK I call ClearStatistics where RevokeClosedByAppStatistics used to be. The intent stays the same: a close that the window itself triggered should not count as a close by the user. A compatibility wrapper that keeps the old names would be more code to carry for no gain, since the rest of the feature already uses the new names.

The tool name now comes from the Name property of the DomainManagerTool singleton. Validation reads IsValid as a property. The warning dialog takes its caption and message from SoldeVik.TelroDor.Properties.Resources, spelled out in full. The main domain manager window does the same, which avoids any clash with another class also named Resources. I keep the resource keys as they are. I still need to check that DomainManagerFilterWindowPopupQuestionCaption and DomainManagerFilterWindowPopupQuestionMessage exist in that resource set.

For the grid, the plain CommitEdit() on DataGrid takes the place of the conditional helper. The helper's name implies it skipped the commit when nothing was being edited. I expect CommitEdit to be harmless in that case, but I want to confirm it. I also want to check whether it commits only the current cell, and whether that is enough for the lost-focus and key paths these handlers serve. If rows are left half-edited, I would need the row-level overload instead.

In the converter, value.ToString(culture) does not exist on object, so I use System.Convert.ToString(value, culture). For IConvertible and IFormattable values this formats with the given culture, and for anything else it falls back to the plain ToString. Enums are still handled first through Enum.GetName. One difference to watch: Convert.ToString gives an empty string for null. Whether null can reach that line depends on earlier checks in Convert that I should read again.

Tests should show the following. OK with one invalid filter shows the warning and leaves the window open. OK with all filters valid sets DialogResult to true when the window is modal and records FilterEditorApply. Add, delete, select-all and show each raise their own counter by one. Neither Cancel nor OK is counted as a close by the user. The converter returns the enum member name for enums and culture-formatted text for numbers, for example a decimal under a culture that uses a comma as the decimal separator.